Throughout the battle code, a unit's organism kind is checked against a bare 0 to mean "machine, not organic." That magic number is hard to read and easy to get wrong. These checks should state their intent by name, and game behaviour must stay exactly the same.

Two places in Troop handle weapon ability id 5, the "eye of god" that can blind. Both test `target.unit.Organism == 0` to decide that the target is non-organic. If so, the damage comes off `currentEnergy` instead. The same literal 0 is also used for weapon faults, thruster failure, energy recovery on tiles, the blast animation, the AI's energy-building targeting and the player's support abilities. The reader has to know that 0 means machine, and only the Chinese comments hint at it.

Organism is probably being turned into an enum with a `Machine` member. If so, comparing against the literal 0 would still compile, since C# converts a constant 0 to any enum, but every comparison should switch to `Organism.Machine`. That includes both id-5 branches here and the sites in the other Troop partials and battle states. I keep each condition otherwise identical. The risk is that `Machine` does not map to the old 0, so data loading and serialization still need a look. A test should check that a machine-type target hit by ability 5 still loses energy, clamped at zero, and that an organic target does not.